Several local variables in the stalker sound synthesis code are named for something other than what they hold. One array is called a depth but holds wobble rates, and a comment has to explain that. A decaying level is called "remaining" when it measures elapsed time. An envelope is called "band". Two sounds also size their buffers with bare literals rather than the duration constants already defined for them. This makes the generators hard to read and easy to break. Please tidy the names and buffer sizes so the code says what it does. Every generated sound must stay sample-for-sample identical for a given seed.

The generators here are small DSP loops, and many of their locals have names that mislead. In the shriek-like chord, `phase` holds the random start offsets of the wobble LFOs. `depth` holds the wobble rates, 6.5 to 8 Hz, and a comment exists only to say so. `fm` is the running phase of each saw oscillator, and nothing in it is frequency modulation. In the spark texture, `sparked` drives the quiet 4200 Hz band and `sparking` drives the hot 900 Hz band. Those two names differ by one suffix and say nothing about which band each feeds. In the scream, `speed` is an instantaneous frequency and `band` is the amplitude envelope. The file also has a `Band` filter type, so that second name is confusing. The noise burst's `remaining` is elapsed time divided by decay. The rattle's `run` is a pulse rate, and its own comment already calls it "rate 35". The horn's `rising` is simply the phase of the main tone.

I plan to rename each of these to what it holds. That gives `wobblePhase`, `wobbleRate` and `sawPhase`, then `quietLevel` and `hotLevel`, then `hz`, `envelope`, `elapsed`, `rate` and `tonePhase`. In the heavy claw, `scrapes` counts the grip ticks that follow the scrape, not scrapes, so it becomes `gripTicks`. Once `wobbleRate` names the rates, the comment explaining the depth array can shrink to the range alone. Where a nearby loop already uses `hz` for an instantaneous frequency, I reuse that name so the loops read alike.

The other part is the buffer sizes. `Step` allocates `0.75 * SampleRate` and `Claw` allocates `0.6 * SampleRate`, while `StepSeconds` and `ClawSeconds` exist for these sounds. The spark comment says quiet sparks start at 0.6, and that code adds up to 0.4 to `ClawSeconds`, which fits `ClawSeconds` being 0.6. `StepSeconds` is probably 0.75, and I need to confirm that before switching, because a different value would silently change the step's length. Using the constants keeps the allocation tied to the duration the rest of the code assumes.

I am deliberately changing no expressions, only names. Every random draw must happen in the same order with the same arguments. The comments already point out that moving draws would change every heavy claw. A cleverer restructuring, such as computing the saw phase from `hz * t`, is ruled out by the note that phase is accumulated so moving pitch stays continuous. It would also change output, so I leave all arithmetic and ordering alone. `StepSeconds` and `ClawSeconds` are also used in places as plain gain or level factors. That is a separate question that needs its own look, and changing it now would alter the audio.

Nothing else should need to change, because every renamed variable is a local. I should still search for any other use of the old buffer literals that should track the same constants, and check that no new name shadows anything in the enclosing method. One thing to check is that `envelope` in the scream does not collide with another local of that name in the same scope.

A test should pin down that each generator, for a few fixed seeds, returns exactly the same samples as before. The simplest way is to compare lengths and a checksum or full array against captured values, with the heavy and light claw both covered. In particular it should assert that the `Step` and `Claw` buffer lengths are unchanged. That length check is what would catch a constant whose value differs from the literal it replaces.